In multiplayer, the game reacts to things that happen to other players' snakes as if they happened to ours. A remote snake touching our body or the border brings up our game‑over menu. A remote player pausing shows our pause menu. Resuming the app kills our own snake. A snake with no tail pieces never has its head removed when it dies. Restarting the auto‑typed text or the cross‑promo mid‑animation leaves two typers fighting. Each client should react only to its own snake, and typing should restart cleanly.

Right now the snake head's collision handling sends GameOver to MainMenu whenever the head hits a foreign SnakeBody or a "Finish" border object, whether or not photonView.isMine. Every client simulates every head, so a rival crashing locally ends my game too. OnApplicationPause sends GamePaused unconditionally and fires the Paused RPC on any pause callback from my own view, including the resume call with Paused false. So coming back to the app removes my snake, and a remote view's pause shows my menu. The death routine only destroys the head inside the loop over bodyParts, so with an empty list the head is never destroyed.

The fix is to gate the two game‑over paths on photonView.isMine, and to require both isMine and Paused before sending the RPC and GamePaused. I also move the PhotonNetwork.Destroy of the head out of the loop, so it runs once after the tail is cleared. I could filter inside MainMenu instead, but it has no idea which view sent the message, so the owner check belongs at the source. WorldTextManager matches score rows with Contains, which probably updates the wrong row when one player name is a substring of another. Exact equality is the intended match. For typing, both ZalrefenAutoType.typeText and CrossPromo's thumbnail path start a new coroutine without stopping the old one. Calling StopAllCoroutines first makes a second call restart the text instead of interleaving letters.

The tests in this file need reworking to pin this down. In the collision test, I place the rival's head just below one of my body parts and check that both snakes survive and no menu appears. Then I drive my head into the rival and check my whole body is gone. At the border, I put both heads on the boundary and clear my bodyParts. My head must still be destroyed and the menu shown, while the rival's first body part survives. In the pause test, resuming my snake and pausing the rival must leave my snake alive and no menu showing before the real pause kills it.

For the promo test, calling showZalrefenAds partway through play checks that a restart still ends with timeScale 0 later. The old trailing show/close check no longer fits there. The auto‑type test starts one string, then a second, and still expects a single "a" after the same wait.